The GarveMex form-filling code builds against a PDF library referenced under the TributaLib namespace. The project needs to build against iTextSharp instead. Today every file that stamps PDF pages imports TributaLib.text, TributaLib.text.pdf and related namespaces, and spells colours and rectangles with the full TributaLib.text prefix, so nothing compiles once the library is swapped. The goal is for all the page-stamping code to resolve against iTextSharp. The drawing it produces (blue fill text, white-filled ellipses, black marks and the same coordinates) must stay exactly as it is now.

This file stamps several form pages through a PdfContentByte named cb. It imports TributaLib, TributaLib.text, TributaLib.text.pdf, the xml and html simpleparser namespaces under TributaLib.text, and TributaLib.codec. Colour changes are written with full names such as TributaLib.text.Color.BLUE, WHITE and BLACK. The pattern repeats around each rounded mark: draw an Ellipse, set the fill to white, Fill, Stroke, then set black. Around the text blocks the fill is set to blue, and later Esenatextoalineado writes the joined heding fields in that colour.

The project is moving its PDF dependency to iTextSharp, so every using directive and fully qualified reference to TributaLib breaks. The types in use are BaseFont, Element, PdfContentByte and Color. They keep the same layout under iTextSharp.text and iTextSharp.text.pdf. That makes this a namespace swap, not an API rewrite. I keep the fully qualified iTextSharp.text.Color form rather than adding a using alias or shortening it to Color. The likely reason the code qualifies it at all is the clash with System.Drawing.Color, since System.Drawing is imported here. An unqualified name would be ambiguous.

Two imports have no simple match. The bare TributaLib root import probably contributes nothing this file needs, and I think TributaLib.codec is unused here too. I drop both rather than invent iTextSharp equivalents. If either turns out to supply a type, the compiler will say so. I keep the xml and html simpleparser imports under iTextSharp.text, because those namespaces exist there.

The same swap has to happen in every other file that stamps pages. That includes the Clasxtras class and the files that declare an iTextSharp.text.Rectangle from reader.GetPageSize(1), which is the same namespace clash but with System.Drawing.Rectangle. I also need to change the project reference itself and search the whole solution for any leftover TributaLib text. One thing still needs checking: whether Esenatextoalineado exists on the iTextSharp content byte, or whether it is an extension defined elsewhere in the project. It is not a standard iTextSharp name, so it must resolve somewhere or the build fails.

Behaviour should not change at all. Colour state matters here. The fill colour stays in effect until it is set again, and the code relies on white being set before Fill and blue being restored afterwards. Replacing only the namespace keeps every call in its current order, and every coordinate and font size stays as it is. A good test renders the affected pages for a fixed set of input data, with tIp 1 and without it. It would then compare the content streams or rasterised pages against output from the old build. In particular it should confirm that the ellipse interiors are white, the field text is blue, and the positions are unchanged.